When a tap repair is saved, the record always names user 1 as the one who did the repair, whoever is actually logged in. The repair should be credited to the logged-in user, so the history shows who really did the work.

The insert for the tap repair fills @RepairByUserId with the literal 1. Every repair therefore lands under the same user no matter who submits the form. The other parameters come from the page's controls, such as RemarksTextArea and IsCompletedCheckBox, or are explicitly DBNull. This one was left as a placeholder. The page already carries LoggedUserIdHiddenField, so the simplest fix is to read its Value, which matches how the rest of the command is built.

The hidden field's value is a string, and AddWithValue will send it as nvarchar. SQL Server will probably convert it implicitly if the column is an int. I still need to check that the field is filled on load for every path into this page. If it is empty, the insert will probably fail or store a bad user. A test should save a repair while logged in as someone other than user 1 and confirm that the stored RepairByUserId matches that user.